Charts drawn into a cached bitmap go wrong when the view changes size. After a resize, and with scrolling on or off, the picture can still be the old one, so the last line or scatter point is not painted where it is hit-tested at the plot's right end. Bar charts also push their outermost bars past the plot and over the Y labels on the right. Charts should redraw at their current size and keep every bar inside the plot.

Today `OnPaintSurface` in the chart view renders into `_cachedBitmap` only while `NeedRedraw` is set. Every other paint copies that bitmap. A resize does not set the flag, so the surface keeps getting a bitmap built for the old size, and `DataPositions` stop matching what is on screen. I could make every resize path call `Redraw()`, but each path would have to remember to do it. It is simpler to also redraw when `_cachedBitmap?.Info.Size` differs from the surface's size. That check covers a missing bitmap as well, because a null compares unequal, and it covers any future size change. Bars have a separate cause. They are laid out around their X grid positions, so the first and last groups spill half a group beyond the padded bounds. Before drawing the X grid, I will shrink `paddedBounds` on each side by half of `SymbolSize * Density * groups`. `groups` is the number of distinct values from the foreground or symbol selector, or one when neither selector is set.

The tests should pin both fixes. In the resize test I will switch lines to `hasSymbols: true` so the last point leaves visible pixels. Then I assert that its tap center, the center of `DataPositions[^1]`, sits at (width − 40, 268) and that the picture is not transparent there. In the bars test I collect every red or green pixel column just above zero and assert that they span exactly 16 to 359, inside the plot and clear of the Y labels.